Under Mono, the UI test harness sometimes picks up a form before that form's window belongs to the add-on's UI thread. Mono already reports the form as Visible at that point. Invoking on such a form runs the code on the test's own thread, which makes the tests unreliable. The harness should treat a form as open only once it is truly owned by the add-on's thread.

Today the harness finds forms by their name, title or a child control's text plus `form.Visible`. This applies to the main "SAP Business One" window in the constructor, to `OpenForm(uid)`, and to the export and overwrite dialogs in the report test, where `IsHandleCreated` is also checked. On Mono a form can be Visible, and apparently even have a handle, before its window is bound to the add-on's STA thread. `On`, which probably uses Invoke, then runs the action on the test thread instead of the UI thread. That causes cross-thread access and races.

The real condition I need is "Invoke would marshal to another thread". `form.InvokeRequired` asks exactly that from the test thread. I will add it to the main-window wait and to `OpenForm`, and replace `IsHandleCreated` with it in the report test's dialog searches. I'll add a comment at `OpenForm` explaining why. A test should pin down that `On(...)` against a form found this way runs on the add-on thread and not the caller's. The export test should also keep passing when the file is locked.